Some methods in Swing compute local values that are never read. AwaitLaunch builds an adjusted anchor position, and the launch-arc preview builds a mouse target. Both are dead code. They are clutter and make readers think the values matter. I want them gone with behaviour left exactly as it is.

In AwaitLaunch, anchorPosition is copied from anchor.transform.position, given this.transform.position's z, and then dropped. The method also activates the cannon on stuckTo and stores anchor in launchAnchor, along with the velocity bookkeeping. In the AWAIT_LAUNCH branch that draws the dots, target is built from ChamInput.MousePosition with the anchor's z. The direction is then computed straight from ChamInput.MousePosition minus (Vector3) this.anchor, so target is never used.

I could make the code use these values, for example by normalizing with target so the z matches. That would change the predicted arc, and the task is cleanup, not a behaviour change. So I am only deleting them. Neither expression seems to have side effects, since a transform position read and a static mouse-position getter should be pure. That is worth a quick check on ChamInput.MousePosition. Existing tests covering launch and the dot preview should pass unchanged. I am inlining similar single-use temporaries in the tests and in Objective at the same time.